When bites come faster than the "+N" count-ups can play, the in-game score sometimes stops short of the real total. A change that arrives while every count-up slot is busy is dropped, and its text update never happens. The displayed score should always end up matching game.Score, even after a burst of quick points.

In game mode, Update compares gameScoreDisplay with game.Score. When they differ, it calls AddScore with the difference and the new total, then sets gameScoreDisplay to game.Score whatever happens. AddScore looks through addScores for the first idle slot and gives it a callback that writes the total to gameScore.text. If every slot is busy, nothing is queued. The existing comment assumes the next change carries the full total, but if no further change comes, the text stays stale. Even when another change does come, the "+N" it shows covers only its own difference.

I'll have AddScore return whether it found a slot, and only advance gameScoreDisplay when it did. An unplaced change then waits. A later frame with a free slot sees the whole accumulated difference and queues one count-up for it, whose callback writes the latest total. This keeps the one-slot-per-change design and adds no separate pending queue. A test should eat many items quickly, then check that gameScore's text equals Game.Score formatted as "000".